When a playable crew makes a new claim and REP pickups spawn for it, the stage's reputation is credited at once. Collecting the pickups then adds nothing. The REP should arrive as the pickups are collected, one point for each, so the counter tracks what the player actually picks up.

GiveRep currently calls AddRep(rep) on the current stage progress with the full size's REP, unless it returns early. Only after that does it branch: with noRepPickup it shows the amount at once, and otherwise SpawnRep is left to show it. The pickups themselves only call ShowAddRep(1) and play a sound. So the whole amount is banked up front, and the pickups just display points the player already has. I'll make the credit in GiveRep conditional. It happens immediately only when noRepPickup is set or there is no repPickup to spawn. Otherwise each REP pickup adds 1 through AddRep when it is taken.

The repPickup == null check covers a claim whose REP would otherwise be lost because nothing spawns. I'll also update the doc comment on GiveRep. The gameplay label that reads reputation should refresh so the new points show up. A test should run the player into a REP pickup and check that reputation goes up by exactly one. Whether a pickup's count always matches GetREP(size) still needs a look.